Cancelling a batch pick job that has been raised but not yet issued needs to be pinned down by a test. The job should release the 120 of resin it reserved in its bin, clear the batch card's active pick job, return the card to Entered status so it can be picked again, and raise no messages. Cancelling the same job a second time should fail with the pick job's error message. Without this coverage, a cancelled pick could quietly leave stock held against the bin or leave the card stuck on a job that no longer exists.

The existing seed helper, SeedIssuedResinPick, builds the whole scenario. It creates a card for 200 of paint, a WIP bin and a bin A01 holding 500 of resin lot R1, and a pick job for 120 from that lot. It inserts the job and then always moves it to Issued, asserting the update succeeds. Every current test that uses it therefore starts from an issued job. That suits the completion path but not a cancellation, which I want to exercise on a job the picker has not confirmed yet.

I could write a second seed function for an unissued job, but it would copy nearly all of the setup: the batch card, the autonumber, the products, the bins, the batch-bin row and the job lines. Instead I'll add an optional Boolean, bIssue, that defaults to True, and return the job straight after InsertFML_BatchPickJob when it is False. Existing callers keep their behaviour without any edits. I'll update the doc comment to say the job is issued unless bIssue is False and that the helper returns "the job" rather than "the issued job". I'll keep the function's name. Renaming it would touch every caller for little gain, and issuing is still what it does by default.

The new test seeds with bIssue:=False and calls clsBatchPickJob.CancelBatchPickJob with the job's ID, asserting it returns True. It then checks the side effects in the database rather than on the in-memory objects. First, the ReservedQty on the WMS_ProdWHBatchBin row for lBins(0) should be back to 0. That reservation is probably made when the job is inserted with its batch-bin line, so the job should hand it back on cancel. Second, the FML_BatchCard row should have ActivePickJobID of 0 and a StatusID equal to the Entered value from clsBatchCardStatusVar, so the card is available for a fresh pick. Third, the handler's message history should be empty, so the cancel is not succeeding while logging errors along the way.

The edge case I care about is a second cancel. Once the job is gone, cancelling the same ID should return False and not quietly succeed. The message history should then end with "clsBatchPickJob_1", which I trim before comparing in case of trailing whitespace or newlines. I'm deliberately asserting only the tail of the message key and not the full text, so the test doesn't depend on how the handler formats messages.

I'll compare ReservedQty as Decimal and StatusID and ActivePickJobID as Long. That matches how the neighbouring completion test reads ActivePickJobID, and it avoids type mismatches in Assert.Equal.

Cancelling an already-issued job is a separate question, and I'm leaving it out. Whether issued stock should be released differently probably depends on what the issue step moves into the WIP bin, and I still need to look at that before writing an assertion about it. Nothing outside this test class needs to change for this test beyond whatever the cancel routine itself requires.